The ProgramBanner GUI element is awkward to read. Its constructor parameter is named with a leading underscore, the convention the codebase uses for private fields such as _loggerEngine and _daqOperations. This makes it easy to mistake the argument for a member. The local that holds the TextPath for the recorder's base path is called "col", which says nothing about what it holds. Please tidy these names so the class reads cleanly and matches the surrounding conventions. The banner's output and behaviour must stay exactly as they are. This is part of a broader readability pass over the CLI GUI code.

Right now the ProgramBanner constructor takes MainFrame _mainFrame and passes it to the base class. It uses it three times: to check whether the environment's Application is GeneSys.ApplicationType.CLI before setting ProgramName, to read ApplicationVersion, and to fetch LoggerEngine into _loggerEngine. The underscore prefix makes the parameter look like one of the private fields it sits beside, such as _loggerEngine and _daqOperations. So I rename it to mainFrame, both in the signature and in the base(...) call, and at every use. Later in the file, the path-drawing code builds a TextPath from GlobalFilePathConfiguration.BasePath, falling back to an empty string when it is null, and stores it in a variable called col. Its only other use is as the argument to GUIHelper.GenerateTextWithSpaces. Calling it basePath says what it is.

This is a rename only. I keep the null fallback, the RootStyle and SeparatorStyle values, the padding width computed as AvailableWidth - Console.CursorLeft, and Justify.Left. I also keep the existing comments, including the note that the styles set on the TextPath are not what colours the output. I am not trying to fix that quirk here. Mixing a behavioural change into a naming pass would make both harder to review. The renamed identifiers are local to their scopes, so nothing outside this file has to follow along.

The same pass takes in a few similar spots in neighbouring files. These include a figlet segment list named first, a misindented case label in the spacing helper, a needless temporary for a message timestamp, and a markup variable that can simply be returned. No new test is needed for renames. The existing build and any rendering checks of the banner should still pass unchanged, and that is the property worth confirming.